The list screens in the VELSAVEL app, the flow list fragment and the two data-list activities among them, use names that say nothing about what they hold. `_items2`, `items2`, `listItems2` and `valsTag` all hold only the data rows, without the date or group headers. `now` and `lastDate` track grouping. `flowOK` and `intent2` are the intents that open the detail screen. A reader has to trace each use to work out which array the click handler maps positions against. The names should say what each thing is, so the item-click lookup and the grouping loop can be read at a glance. Behaviour must not change.

In the flow fragment's `OnCreateView`, the loop over `flows` builds two lists. `items` gets a header entry, a space followed by the first ten characters of `BillDate`, whenever the date differs from the previous one. It also gets every `ProposerName#BillName` string. `items2` gets only those per-flow strings. That is why `_adapter.IndexIn(_items2, e.Position)` can turn a clicked position into an index into `flows`. The name `items2` hides this. So do `now`, which is really the date of the current group, and `lastDate`, which is really the date of the current bill.

I will rename the fields and locals by role. `_items2` and `items2` become `_flowItems` and `flowItems`. `now` and `lastDate` become `groupDate` and `billDate`. The intent `flowOK` becomes `flowDetail`, after the `FlowDetail` activity it starts. I considered a larger cleanup, such as turning the parallel arrays into a single list of objects with header flags. That would change how `FilterableAdapter.IndexIn` is used and would widen the risk. A pure rename keeps the logic byte-for-byte the same. The `_items` name stays as it is, since it really is the full displayed list.

Both data-list activities follow the same pattern with the same poor names, so I will rename them in the same pass for consistency. In both, `_items2` becomes `_dataItems`. In one, the local `listItems2` becomes `dataItems` and the `intent2` that starts `RelaListDetail` becomes `intent`. In the other, the local `valsTag` becomes `dataItems`. Every reference has to move together, including the `IndexIn` calls inside the click lambdas. `_flowItems` is static in the fragment, so I should check whether anything outside these classes refers to the old static name. The later `_adapter` setup and filter code past the visible parts may also refer to these names and still needs a look.

Nothing in the behaviour should change. A test or manual check should pin down that the same items appear and the same headers appear on date changes. Tapping a flow row should still open `FlowDetail` with the same Server, SessionGuid, FuncTag, ID and SystemType extras. Tapping a header should still do nothing, because `IndexIn` returns a negative index for it. The same checks apply to each data list. A clean build confirms no stale references remain.